Buying Mercury's altar teleport worship unlock records the reward as unlocked, but nothing in the shared world state changes. Features that gate on world flags, such as the altar's teleport option, never learn that the unlock was bought, and other players are not told about it. When a worship unlock whose name matches a known worship world flag is bought, that flag should be set for the whole world, and every player should receive the world-flag change. This should work the same way the existing worship stat auras and god blessings already do.

Today SetupRewards builds one RewardData per worship unlock. Each one has an UnlockRewardStrategy. If a world stat aura called "world_aura:worship:" plus the unlock's name exists, it also gets a WorldStatAuraRewardStrategy, and a god's blessing unlock also gets a BlessingRewardStrategy. The name is the part of the reward id after the god segment, taken by slicing after the colon that follows "reward:". No reward touches world flags. So "reward:mercury:altar_teleport" leaves the altar teleport flag unset, even though the flag names in WorldFlagNames use a matching "worship_flag:" prefix.

I want the reward itself to set the flag, because rewards are what get applied when an unlock is bought. I'll give UnlockRewardStrategy an optional world flag. When the flag is present, ApplyReward calls WorldFlagsServerManager.SetFlagValue(worldFlag, 1), which should probably broadcast the flag change to everyone. I could write a separate flag strategy and append it to "more", the way the aura and blessing are handled. But the flag belongs to the unlock itself, and threading it through the constructor keeps one strategy per unlock. Add gains an optional worldFlag parameter placed before the params array, and the worship call site has to pass the flag ahead of its strategies.

To avoid hardcoding which unlocks map to flags, I'll read the constant values of WorldFlagNames by reflection into a set once. For each unlock I set "worship_flag:" plus the name only when that string is in the set. Any unlock without a matching flag passes null, so its behaviour is unchanged. I'm also moving the name computation out of the aura pattern match so the aura check and the flag check share it. When RewardId is null, the name is null and the aura lookup becomes "world_aura:worship:" with an empty suffix. That lookup should still return null, and Add already skips null ids. The reflection cast assumes every public field of WorldFlagNames is a string constant; that still needs a check. The teleport also asks for the altar's upgrade, so a level 2 altar construction ("altar:1", upgrading from "building:altar:0") has to exist in the construction data.

The test should log in a client and give the server enough worship points with Mercury progression to buy "mercury_unlock:altar_teleport". It should then assert that the client receives a world-flag-changed message naming WorldFlagNames.MercuryAltarTeleport, and that ServerGameState.WorldFlags contains that flag.